The odds-display bands and the second land-damage roll are tied to FighterBomberAir2AirValue, an air-to-air combat setting. If that setting is tuned, the "1 : 4" display band and the extra land-damage chance silently shift too. Both should stay at a fixed 0.33, independent of air combat tuning.

The odds-to-string code returns "0 : 1" below 0.25, then "1 : 4" below FighterBomberAir2AirValue, then "1 : 3" below 0.5. Its comment even admits the bound comes from that constant, which the comment gives as 0.33. In the land-damage routine, when the first 0.66 roll has produced exactly one point of DLandDamage, a second roll against FighterBomberAir2AirValue can add another point. Neither place has anything to do with fighter-bomber air-to-air combat. They reuse the constant only because its value happens to match. Changing the air setting would reorder the bands, for example if it dropped below 0.25 or rose above 0.5, and would change land damage odds.

I'll write the literal 0.33f in both places and remove the sentence from the comment. I'm not adding a new shared constant, because the two uses are unrelated and each sits beside other inline literals (0.25f, 0.5f, 0.66f). Behavior stays the same as long as the constant really is 0.33. A test should check the band edges: 0.25 and 0.32 show "1 : 4", while 0.33 shows "1 : 3".